Each scene-building section keeps its own copy of the helper that makes a localized label or a button with a localized label (chapter, cluebook, title). These copies behave the same. Builders should share one version so the behaviour stays consistent and new screens can reuse it. A shared way to make a named blank sprite is also needed.

Right now the chapter screens build labels with ChapterLabel, which creates a Text through Build.Text and adds a LocalizedText whose m_stringId is set to the given id. Buttons come from ChapterMenuButton, which wraps Build.Button and puts such a label under it. The cluebook code has its own CluebookLabel and CluebookButton, and the title code has TitleLabel and TitleButton. TitleLabel takes an already-built Text, not a name and a parent. These are private copies of the same two operations. I'll move them onto the shared Build class as Label and MenuButton, keeping the chapter signatures, and give Build a Sprite helper that makes a sprite over a blank texture carrying the given name.

Every call site has to switch over. That includes the title calls, which now pass a name and parent instead of a prebuilt Text. After that the per-section helpers can be deleted. The cluebook and title helpers probably do what the chapter ones do, but I should confirm that before I drop them. A test should check that the MenuButton label child is named "label" and that its LocalizedText holds the string id.